Requests for GLP numbering currently record a fixed test username ("CALNONEXTESTE") as the requesting user, whatever account is logged in. The record should carry the name of the portal user who is actually signed in. Then confirmed requests show who really asked, and tests can check it.

In the business class, the method that builds the request object sets QuantidadeCIPP, QuantidadeSelo and QuantidadePlaca from the instance. It also sets TipoEmissao to "R" and hard-codes UsuarioNome to "CALNONEXTESTE". That literal looks like a leftover from testing. Every request is attributed to it no matter who is logged in. The application already keeps the portal user's name in Programa.Instancia.NomeUsuarioPortal, so I'll assign that value instead. I won't add a parameter or a separate setting, because the current-session singleton is already where the rest of the app gets that identity. One thing still needs a look: whether NomeUsuarioPortal can be empty or null when nobody is signed in, and whether the service accepts that.

In the existing test, the flow runs request, then confirm for 101–110, then cancel. After confirmation I'll assert that the single listed request's UsuarioNome equals Programa.Instancia.NomeUsuarioPortal. This pins the user name to the session value rather than the old constant.